The batch-billing tests seed and clean up their fixtures under the prefix "BT": the customer, parcel type, province, zone, price list and every bill number start with it. That prefix is too short and too common. The cleanup deletes every bill whose number starts with "BT", and the customer and province rows are inserted with "on conflict do nothing", so an existing row under the same code silently wins. Tests can then delete other tests' data or price against the wrong zone or customer. The fixtures should use a more distinctive prefix that other tests and data are unlikely to share.

The static constructor of BatchTests resets a small fixture before any test runs. It deletes positioning rows, vouchers and bills whose so_hieu matches 'BT%'. It recreates one price-list line for bang_cuoc 'BTBC' covering parcel type 'BTSP' in zone 'BTV': 20 000 from 0 to 5 kg and 5 000 per further kg. It maps province 'BTT' to that zone and registers customer 'BTKH', named 'Khách lô BT', on that price list. The tests build batches with prefixes such as BTA, BTG, BTX, BTP and BTL, and they assert on charges, revenue, stored totals, the customer name, the batch title and the printed receipts.

The weak point is the two-letter prefix. The pattern 'BT%' matches any bill number that starts with BT, so the cleanup can remove rows that belong to other tests or to seeded data. It is worse for the reference rows. bp_vung_tinh and bp_ma_kh are written with "on conflict do nothing", so if a 'BTT' province or a 'BTKH' customer already exists with a different zone or price list, the insert is skipped without any error. The fixed expectations, 20000/20000/30000 and 21600/21600/32400, would then be checked against someone else's setup. Only the bp_cuoc_ct line is deleted and reinserted, so it is the only reference row this class really owns.

I could narrow the LIKE patterns to each test's own prefix, but that does nothing about the clashes on BTT, BTKH and BTV. I could also turn the inserts into upserts, but then this class would overwrite rows that may belong to other code, which just moves the clash somewhere else. The least intrusive fix is to move everything to one longer, more distinctive prefix, "BAT", and keep the structure as it is. That means BATBC, BATSP, BATV, BATT and BATKH for the reference codes, and BATA, BATG, BATX, BATP and BATL for the bill numbers.

Every literal has to move together, or a test will point at data that was never seeded. That covers the cleanup patterns and the seed inserts, the values typed into the grid in Lo_ba_bill (ma_kh, loai_bp, tinh), the direct insert of the 'BATL0' bill, the customer code set on the IN_BILL combo, and all the assertions on so_hieu lists, string_agg results, the customer name 'Khách lô BAT' and the receipt contents. The batch title "Lô BTA" becomes "Lô BATA". It is probably derived from the prefix passed to Lo_ba_bill, so I still need to look at how the title is built. The explanatory comment above the constructor should also name the new codes.

On edge cases: the new codes are one character longer. I need to check that the columns for tinh, vung, dvu, ma_kh and so_hieu accept values of these lengths, since tinh and vung in particular may be narrow. 'BAT%' is still a prefix match, so I should search the other tests and any seed scripts for codes starting with BAT. Rows left behind from the old prefix stay in a reused database. They stop mattering because nothing queries them any more, but 'BTT' and 'BTKH' will linger.

The tests themselves should keep pinning down the same behaviour: three bills priced 20000, 20000 and 30000 for 3, 5 and 7 kg, and revenue of 21600, 21600 and 32400. They should also keep checking the stored totals for a two-bill batch, that deleting the middle bill leaves BATX0 and BATX2, that only the selected receipts are printed, and that the route step is saved and reloaded. With distinctive codes, a pass means this class's own fixture was used rather than whatever row already held a shared code.